The ParallelResults remoting channel carries results between host and client with no transport-level protection at all. It should use transport security on both ends, so the two sides still connect to each other and results travel over a protected channel.

Today `Host()` opens a `ServiceHost` for `ParallelResults` with an endpoint bound by `new NetTcpBinding(SecurityMode.None)`. The client factory builds its `ChannelFactory<IParallelResults>` against the same `Config.RemotingAddress("ParallelResults")` with an identical `SecurityMode.None` binding. Both sides have to change together to `SecurityMode.Transport`. If only one side changes, the binding negotiation probably fails and the client cannot reach the service. I keep the address, contract and factory setup as they are and change only the mode.

Transport mode on net.tcp probably relies on Windows credentials by default. Hosts that talk across machines or accounts may need a look at identity settings. Related work in the same effort tightens the HTTP certificate callback so it accepts only `SslPolicyErrors.None`. A test should open the host, create a channel, and complete a round-trip call under the new mode. It should also confirm that a client still configured with `SecurityMode.None` is refused.